The host test harness lets add-in code run against a simulated Visual Studio. It covers documents and edits, but we still need to confirm that the host's other events reach our event hub. Those are solution builds starting and finishing, the debugger entering break mode, window activation, and text editor line changes. Plug-ins subscribe through EventNexus for these, so they should fire in the order a real IDE would raise them, with the right arguments. Without this, event-driven plug-in behaviour cannot be tested.

Today the tests in this fixture cover opening documents and pushing file changes into the host's buffers, with undo in one step. Plug-ins, though, mostly react to host events by subscribing on EventNexus. That covers BuildBegin, BuildDone, DebuggerEnterBreakMode, WindowActivated and TextEditorLineChanged. I want one scenario that drives the simulated host through each of these and records what the hub delivers. That scenario will show whether the host raises them and whether the hub forwards them in the order and shape of a real IDE.

The scenario opens A.cs, then B.cs, so activation should report "A.cs after none" and then "B.cs after A.cs". That covers the null lostFocus edge case on the first window. Next it inserts a line at the top of the active buffer through Facade.TextBuffers.Active.SetText. Inserting "// B\n" at 1,1 should report lines 1 to 2. After that it builds through addIn.Host.SolutionBuildManager.Build with a succeeding callback, which should give begin and then done. Last it stops the debugger at B.Run on "Main Thread" to get break mode. The assertion pins the whole sequence, so stray or duplicate events also fail it. I unsubscribe in a finally block so static hub handlers don't leak into other tests.

The test also depends on parts of the host that still need a look or need writing. The simulated host must raise these events with correct TextPoints and Windows. It also has to provide the build manager and debugger entry points used here. The event hub then has to forward each one. Another test in the same batch exercises the wizard launcher in a similar way.